The experiment (lab) screen's test only assembles one perk preset slot from loose pieces and checks its sprites and colours. It never opens the real screen from the lobby or talks to the server, so it cannot catch a perk edit that is not saved, a gold purchase that does not charge, or a potential or item preset that never reaches the player's account. I want the test to play the lab the way a player does, from a seeded account, and confirm that those changes are kept by the server. That way, regressions in the lab's real flows fail the test.

Today the test starts the game server with the game DB and builds a "PerkItem_1" object from a path spec using the TestScene_testa helpers. It feeds a PerkApi.PerkPreset straight into AcUIL_Experiment_PerkItem.SetData and checks the name label, the icon sprite names, the shadow colour and the select frame, then calls SetData(null) to check the empty state. That covers how one widget draws data it is handed. It says nothing about whether the lab screen loads the player's presets, whether an edit reaches the server, or whether buying a slot costs anything. The sibling tests (character detail, collection) use the Play harness, and this one should follow.

With Play I can seed the account before sign-in. I give it 5000 gold and one potential skill, 6002, that expires in two days, so the potential tab has something to list. The flow then runs from the lobby. The lobby's first entry opens the notice popup, so I close it before pressing BTN_Experiment. I check that the main perk name shows "Perk/1/Title_Main", which is the default category.

For the perk edit I open Button_Edit, pick the second main perk from the select popup's scroll grid, and fill both normal slots from the normal grid. Right after that I assert that the second normal slot's label reads "Perk/202/Title_Normal". Going back through the nav bar should send the preset to the server. I wait until Part_Perk is shown again, then check two things. The label must now read "Perk/2/Title_Main", and the account's first perk preset must hold 2, 201 and 202 under "cat", "fst" and "snd". Checking Play.Me as well as the label is the point. A label can be right from local state while the server has dropped the change.

Next is the purchase. The empty slot after the presets is Item_01. Pressing it should open the simple purchase popup, and I wait for the message box that follows. Then the account should hold two presets and 4000 gold. I take that price from the gold drop of 1000, so the number only means what the seeded 5000 makes it mean. Presets and gold are both asserted, so a purchase that charges without granting a slot fails, and so does one that grants a slot for free.

The potential and item preset checks come last. I go home and back into the lab, since that may refresh the lab from the lobby data. On the potential tab I wait for the classic grid item, press it, and expect the type label to read "STORE_POTENTIAL_01". On the preset tab I wait for the add button, press it, choose the first search item in the preset popup, and wait for the detail button to appear. Then the first nav preset group's first preset must carry item 101. Every step that depends on a server reply uses Play.Until on a visible element and not a fixed wait. That keeps the test from depending on timing.

The test no longer uses UnityEngine or the static TestScene_testa import. It now needs System, System.Linq and Newtonsoft.Json.Linq for the seeding and the preset field reads. Three prefix constants, for the lab, the perk edit screen and the select popup, keep the paths readable, and a small T helper wraps LocalizationDB.Dynamic. I rename the test to describe all three flows. I still need to confirm that the stub server charges exactly that price for a second preset and that 101 is the first search result.